When the stretcher is called from a thread other than the draw thread, it hands the work to the draw thread and waits up to 500 ms for it. If the wait times out, the call returns false, yet the queued work can still write into the caller's destination buffer later, possibly while the caller is reusing it. The shared completion signal can also wake a caller because another call finished, not its own. Each call should report only its own outcome and leave the caller's buffer untouched whenever it reports failure.

Today, when Stretch runs off the draw thread, it queues a call to itself through videoPanel.beginInvokeFromDrawThread with the caller's destBuffer and then waits on a single AutoResetEvent, completeEvent, for at most 500 ms. The draw-thread call sets that event in a finally block, whether it succeeds or fails. This causes two problems. On timeout, the queued call can still fill destBuffer after the caller has been told false. Because every call shares one event, a Set left behind by a late or unrelated call can release a different waiter. The waiter also never learns whether the stretch itself succeeded: the draw-thread result is thrown away, so a failed stretch that still sets the event looks like success.

I want a separate wait handle for each call, plus a scratch buffer the same size as destBuffer. The queued delegate is a lambda that calls Stretch on tempBuffer, stores the result in a captured local, and sets a per-call ManualResetEvent in a finally. The caller returns false on timeout or when the result is false. Otherwise it copies tempBuffer into destBuffer with Buffer.BlockCopy. A late write then only touches memory nobody reads, so destBuffer stays untouched on failure. I considered adding locking around the shared event, but that would not stop the late write, so the per-call buffer is needed anyway. The shared field, its constructor setup, and the finally in the draw-thread path all go away. The exception handling there still returns false.

Tests should check that destBuffer is unchanged when the draw thread misses the 500 ms window or the stretch fails. They should also check that overlapping calls each get their own result.